In level 10, running out of time never properly fails the mission. The time-up code reports the failure to a different scene controller than the one the rest of the level uses, so the "Time UP" failure dialog may not appear. Time-up should fail the level like every other check.

L10script reads its state from Level_Changer everywhere except in its time-up branch. When time_local is reached, that else branch sets Level_Change.levelfailed = 2. A comment there even claims this is deliberate, so that Level_Change shows the failure dialog. Level_Changer keeps its own static levelfailed, resets it in Awake and turns it into the fail panel in Update. That means the controller driving this scene probably never sees the time-up code. I will write Level_Changer.levelfailed = 2 instead. I will also drop both the header remark and the inline comment, since they describe the split as intended. L8script and L6script are moving their time-up writes to Level_Changer in the same way, so the mission scripts stay consistent.

The branch still fires on every frame once time runs out. Level_Changer's Update resets the flag to -1 after showing the panel, so it gets set again each frame. I need to check how the panel copes with that. I should also check whether Level_Change is still used anywhere for level 10.

A test should run level 10 past time_local and assert two things: Level_Changer.levelfailed becomes 2, and the time-up panel appears. Level_Change.levelfailed should no longer be written by this script.